On Mono, clicking a bold CHAT cell in the offer list opens the chat window. Closing that window makes the program fail while it reloads the list. Closing the chat should reload the list, clear the bold unread marker on that cell and keep the program running.

Today ChatC_FormClosed calls mnu.Rerfresh_dataGridView(tab) right away when fresh_menu is set. On Mono, CellClick fires inside the grid's mouse down, while the button cell is still in its pressed state. The chat opens from that click, and its close triggers the rebuild before the grid has finished handling the mouse event. Mono's Columns.Clear empties the columns before the rows. The pressed current cell then repaints itself as it is left, but its column no longer exists, so the rebuild fails. My plan is to make the grid leave its current cell before the rebuild. I'll add a small helper, GridCell.Leave(owner), next to the existing cell helpers. It walks ActiveControl down through nested ContainerControls until it reaches the focused control, and if that control is a DataGridView it sets CurrentCell to null. This is simpler than deferring the refresh with a timer or BeginInvoke, and the list still reloads at once. ChatC_FormClosed calls it on Owner just before the refresh. If the focused control is not a grid, the helper does nothing.

The test needs to reproduce the Mono ordering. It should log in as anna, select tab 0, and confirm the CHAT cell for her offer is bold. A timer then closes ChatC while OnMouseDown is still running on that cell. After pumping messages and refreshing the grid, the test asserts the program survived and the reloaded cell is no longer bold.